Several places that talk to the UI manager pick out the in-game HUD screen by the bare number 1. Examples are the score label, the combo list, the item-use end and the pause countdown. The round-target check for a monkey evolution also passes a bare 8. Nothing at the call site says what these numbers mean, and a renumbering elsewhere would break them silently. The calls should name the screen and the animal they mean, so readers can follow them and mismatches become harder. Gameplay behaviour must stay exactly the same.

Today `AnimalCube` reaches the HUD in many places with `(UI001)MonoSingleton<UIManager>.Inst.GetUIComponent(1)`. This happens in `UpdateScore`, after the main-evolution item use, and in each shape branch (the five-in-a-row, four-in-a-row, square/MU/RU/LM/MM/RM/LD/MD/RD and three-in-a-row cases). It also happens in the mix-straight path and in the bomb path before `AddComboList` is called. Separately, when `EvolutionType == eEvolutionType.Monkey`, it calls `RoundManager.CheckAchieveTarget(8, true)`. In every case the literal is a magic number. The cast to `UI001` is the only sign that 1 means the HUD, and nothing at all says that 8 means the monkey.

The fix is to pass the UI identifier as `UIType.UI001` and the target as `(ushort)eAnimalType.Monkey`. I am assuming `UIManager.GetUIComponent` and `IsUIVisible` either accept `UIType` already or get an overload that does. That signature needs a look, and so does the value of `UIType.UI001`. It must resolve to the same slot the integer 1 pointed at, or the HUD lookup returns the wrong component or null. Likewise I have to confirm that `eAnimalType.Monkey` is 8, so the round-target check keeps counting the same thing. The cast to `ushort` suggests `CheckAchieveTarget` takes a `ushort` first parameter. That is probably why an explicit cast is needed rather than passing the enum directly.

I choose the existing enums instead of adding a local constant like `HUD_ID = 1` in `AnimalCube`. A per-file constant would only move the magic number around, and other files would keep their own copies. The enum is shared, so every caller names the screen the same way. I also leave the repeated fetch-cast-call pattern in each branch alone. Collapsing it into a helper would be a nice cleanup, but it is a separate change, and keeping the call sites one-for-one makes behaviour preservation easy to check.

The same literal appears outside this class. `AnimalBtn.ResetItemBtn` calls `GetUIComponent(1) as UI001`. `AnimalBoard.StageControlEnable` calls both `IsUIVisible(1)` and `GetUIComponent(1)`. These need the same treatment so no stray `1` is left for the HUD. If the manager's integer overload is kept, a leftover caller still compiles and works, but it defeats the point. If that overload is removed, the compiler finds the rest. I should search the project for other `GetUIComponent(` and `IsUIVisible(` calls with numeric arguments, and for other `CheckAchieveTarget` calls with bare numbers.

There are a few edge cases. The `else` branch after the monkey check is not touched here, and its target argument needs a look for the same issue. The `HandleItemUseEnd(1)` argument and `PlayAudio(35)` are also bare numbers, but they are different parameters with unclear meaning, so I leave them. Guessing their enums could change behaviour. The casts `(UI001)` and `as UI001` stay as they are, so null handling at each site is unchanged.

A test should pin down that `GetUIComponent(UIType.UI001)` returns the same `UI001` instance the integer lookup did. It should also check that `IsUIVisible(UIType.UI001)` matches the HUD's real visibility. For the round target, a monkey evolution should still advance the same achievement counter as before. An assertion that `(ushort)eAnimalType.Monkey == 8` would catch any future reordering of the enum.